With the Norwegian (nb-NO) culture, the work-rate figure is wrong. It should be shown in decares, but today it is just the acre value times ten. Separately, backup copies of a field log made on the same day can collide or overwrite each other, because their names are not unique enough. Both need fixing so the displayed rate is correct and older log backups are kept.

In the rate calculation, `perfo` is first multiplied by 247.105381467 to turn ha/h into ac/h. For nb-NO the code then multiplies by 10, which does not give decares per hour from acres. One decare is 0.2471 acres, so I divide the acre-based figure by 0.2471 instead. That keeps the existing acre step and adds only the conversion. I also update the comment so it says "decares" rather than "scaled by 10". A test should check, for nb-NO, that a known ha/h input comes out as the expected daa/h value, and that other cultures are unchanged.

For the log backup, `zip2` is built from the field name, the long date of the zip's last write time, and `DateTime.Now.Millisecond`. That part only runs from 0 to 999, so two copies on the same date can easily get the same name, and `File.Copy` with overwrite set to true then replaces the earlier backup. I switch to the total milliseconds since midnight, cast to long, so names differ across the whole day. Names could still collide within the same millisecond, but that is unlikely.